The code comments in the map preview for GPS files, and in other parts of the codebase, are written in German, often with umlauts spelled out (Laenge, Flaeche). That makes them hard to read for contributors who do not read German, and it clashes with the English identifiers. All comments should be in English with their meaning unchanged. Program behaviour must not change.

The map preview class turns .gpx and .kml files into drawn tracks and named waypoints, fitted to the area true to scale. Its summary comment, the haversine distance comment and the comment on scaling longitude by the cosine of the mean latitude are all German. The code itself is fine. Only these texts need translating, and the translation has to stay faithful. One example: the projection comment must still say why the cosine is used, which is to keep the map from being distorted, and not only what the code does.

This is part of a wider pass across the project. The other files get the same treatment: summaries, inline comments and region names. The German ribbon captions quoted there, such as "Versenden als Link", refer to UI labels, so I keep them as they are. Code lines stay byte-for-byte the same, including identifiers, constants like the Earth radius and the margin, and string literals. That means there is nothing new to test. A build plus the existing tests should pass unchanged. It is still worth skimming for any leftover German comments in files outside this pass, but that probably needs a separate look.